The xAttachmentTypeWorkWith smart part still compares its mode against WorkWithMode.Selection. The other work-with smart parts are moving to the member name WorkWithMode.Select. This one needs to use the same name so the project keeps compiling. Selection mode must behave as before: the "Select" title, any grid double-click selecting the row, and the selection-list work item receiving the dataset.

Three places in this smart part branch on m_WorkWithMode being Deklarit.Practices.CompositeUI.WorkWithMode.Selection. SetSmartPartInfoInformation uses it to choose the Select or Workwith title. xAttachmentTypeWorkWith_Load uses it to hook the grid's DoubleClick to Select_Click. The fill path uses it to cast Controller.WorkItem to xAttachmentTypeSelectionListWorkItem and hand over the dataset. The sibling smart parts (aLocations, xPostcodes, xSuburbs, xSalutation, vwStates) are all switching to WorkWithMode.Select, so the enum member is probably being named Select now. I still need to confirm that against the enum's definition. If it is, this file stops compiling until it follows.

A few siblings used the unqualified WorkWithMode.Selection. They are being written with the fully qualified Deklarit.Practices.CompositeUI.WorkWithMode.Select, which avoids any clash with a similarly named type imported elsewhere. This file already uses the qualified form, so only the member name changes, in all three spots together. If I changed one and left another, the title, the double-click wiring and the work-item cast could disagree. A mismatched cast throws. The else branches and Workwith behaviour should not change. I should search the rest of the project for leftover uses of WorkWithMode.Selection. A check should confirm that in select mode the title is "Select xAttachmentType ", a grid double-click fires Select_Click, and the dataset lands on the selection-list work item without a cast exception.